Rebuilding the assist account balances reloads the form, and after each rebuild the grid reacts more than once to a single edit or key press. Handling of cell changes and of Enter on the tree and the balance editor piles up with every reload. Each edit or key press should be handled exactly once, however many times the form is rebuilt.

LoadForm subscribes GridColumnChanged to the ColumnChanged event of the FAD_AccountingCourse table, and subscribes tl_AC_KeyDown to KeyDown on both tl_AC and the riteBalance editor. The rebuild path runs FAT_AssistAccountBalance_Build, clears ds and calls LoadForm again. The existing comment there admits that each reload adds another copy of these handlers. After n reloads a single column change fires GridColumnChanged n+1 times, and Enter runs tl_AC_KeyDown that many times too. That can mean repeated recalculation or repeated navigation.

I could guard with a flag so the subscriptions happen only once. Or I could move them into the constructor, but I'd still need to check that the table and controls exist that early. A simpler fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first load works, and every later load leaves exactly one subscription. Each -= must use the same method as its += so the delegates match. I'll also rewrite the rebuild comment. A test should rebuild several times, then edit one cell and check GridColumnChanged runs once, and press Enter once and check tl_AC_KeyDown runs once.